When I choose a building in Plan mode and then switch to Vegetation and pick the first vegetation type, no tree placer appears, so clicking plants nothing. The same slot number in the other planning mode is wrongly treated as the selection already made. A placer that has been removed also never comes back on reselecting. Switching modes should clear the building placer, and picking a vegetation type afterwards should always give a working tree placer. Tree planting and demolition must keep the TreesPlanted counter right.

SelectObjectPlacer decides whether to build a new placer by comparing the raw `selectedObject` index with `lastSelectedBuilding`. The index is per panel, so the first building and the first vegetation type share a number. After Building1, picking Vegetation1 looks like "same selection" and nothing is made. Even without a mode switch, if the placer was destroyed elsewhere, the same-index check still skips it. So I need a selection key that includes the mode, and I also recreate the placer when `objectPlacer` is null. Setting `selectedBuilding` to `ModeSwitch.ActivePlanningMode * 100 + selectedObject` keeps the keys apart, assuming the panel indices stay below 100. I still need to check that `lastSelectedBuilding` is recorded from the same combined value.

There is also `destroyObjectPlacer`, which Update polls. DestroyObjectPlacer clears it only when a placer really existed. If the flag is raised while no placer is present, it stays set and can later destroy a freshly made placer. Resetting it every time is simpler and safer than guarding where the flag gets raised. I'll update the doc comment to match.

The test for planting vegetation should start by selecting a building, then switch to Vegetation and click before any type is chosen. It should pin two things: no BuildingPrefab01 clone remains and TreesPlanted reads 0. After picking Vegetation1, the two clicks should plant trees at the expected positions with a count of 2. Demolishing one should bring it back to 1.